The battery string entity's copy routine loses data. A cloned string carries no frequency index, and the event records for the cell-to-ambient and cell-to-cell temperature thresholds, the two charger current levels, equalize mode and offline mode are not copied across. In a freshly constructed string these same event records may also never be initialized at all. As a result, code that works on a copy, or reads these events on a new object, sees missing or stale state. I want every string, whether new or cloned, to carry its own complete, independent copy of these values.

Right now the constructor creates fresh EventData objects for the temperature-deviation events and thermalRunawayDetected, and then sets the operating-mode attributes to FDM_NOTDEFINED. The clone routine copies the scalar fields StringCurrent, Floatcurrent, RippleCurrent and CellMonoBlockVoltage. It deep-clones the same set of EventData fields by casting each one's Clone(). It does not touch m_FrequencyIndex, nor the six event fields m_Event_thCellToAmbientTemperature, m_Event_thCellToCellTemperature, m_Event_thChargerCurrentLevel1, m_Event_thChargerCurrentLevel2, m_Event_equalizeMode and m_Event_offlineMode. The fields probably arrived later and were left out of the constructor and the clone. That means a copy gets a default frequency index, or whatever its own construction set, and either null or uninitialized events where the source had real data.

The fix follows the pattern the class already uses. I initialize each of the six events with new EventData() in the constructor, next to the existing events. In the clone, each one gets its own (EventData)Clone(). A shared reference would be the wrong choice: if the copy and the original held the same EventData, changing an event on the copy would silently change the original. That would go against the deep-copy intent that the other event fields already show. For m_FrequencyIndex I place a plain assignment next to RippleCurrent. It sits among the other value-type fields, so I assume it is a value type, but I should confirm its type. If it turns out to be a reference type, it needs the same Clone treatment.

Constructing these events in the constructor also means the new Clone() calls cannot hit a null reference on any string built through that constructor. I should still check whether any deserialization or other construction path skips the constructor and could leave these fields null. I also need to check whether equality, serialization or persistence code lists event fields one by one and is missing these six as well.

A test should build a string, set a non-default frequency index, and change each of the six events. It should then clone the string and assert that the values match. It should also assert that each event on the copy is a different instance from the original's, so that changing one does not affect the other.